The strategy scene (the one built around StrategyController) does not come up in the state the game expects. Fixed-size collections such as the event-show NPC slots, the fort buttons on the planet manage screen, the commander skill options and the save/load slots are not given the counts the controllers index into. Every sub-panel (fleet actions, capture choices, dialogue, mission menus, report, save/load and so on) is visible at start instead of closed until its state opens it. Child widgets are not grouped under their panels, so hiding a panel leaves its buttons and text on screen. The scene should start with the expected collection sizes, panels closed, and each widget hidden along with its panel.

Right now the strategy scene registration calls Common(), shares the up and down UI controllers via Engine.Share, and then goes straight to Engine.Build<StrategyController>. Nothing tells the engine how large the various slot arrays are, which objects should start inactive, or which objects belong under which parent. So every named object probably comes out as a flat, active sibling. Arrays such as EventShow.npcPlaces or SaveLoadUIController.slots likely end up empty or mis-sized, and controller code that indexes them by position will fail.

The need, then, is for the scene's layout and initial state to be declared before the build. The engine already offers Size, Inactive and Under for this, so I will use those in the registration closure rather than patch each controller to create or hide its own children at runtime. Doing it in the controllers would scatter the layout across many classes and would still leave a frame where everything is visible. Declaring it once, ahead of Build, keeps it in one place and matches how the scene is meant to have been saved.

For sizes I take the counts the controllers assume: 28 NPC places and 4 each for shadows, NPCs, NPC begin places and the NPC and shadow sprite sets; 5 for each of the fort button, select, back and menu-back arrays and the four FortBuildUI arrays; 9 for skillBacks and skillNames; 3 for the commander level-up skill buttons and options; 7 save/load slots. These have to match what the code loops over. Too few entries will likely throw, and too many will leave stray slots.

For the inactive set, the rule is that each state opens its own panel. So I close the fade-in and both strategy up/down UIs, every controller panel (fleet info, recruit, planet manage, policy, diplomacy, prisoner, level-up, disband, save/load, governor select, personnel, transfer), the fleet action and cancel backs, the dialogue talk UI, mask and event show, the system list and fleet-data backs, the mission menus and UIs, the advise masks, story UI, choose-planet and execute backs. Some objects are deliberately left out of the inactive list and are only parented. skillUI is one of them, with its nine backs and names placed under it. I should confirm that whatever shows it handles that. Nesting also matters in layers. moveBackButton sits under moveBackBack, which sits under fleetActBack. Each capture button sits under its own back under fleetCaptureBack. The dialogue check, ok and cancel buttons and texts sit under their backs under talkUI. The report lists and totals sit under reportUI. I have to make sure every child name matches the controller's field name exactly, including the odd spellings like goldReporttList, supplyReporttList and NameLightBack. An unmatched name would probably leave an orphan object at the root.

Names that are not qualified, like attackButton or link, depend on being unique in the scene. If two controllers declare the same short name, the parenting would be ambiguous. Where I know there is overlap, as with recruitButton, power and energy, I use the Controller.field form.

A test should build the scene and check a few things. The sized arrays should have exactly these lengths. Each listed panel should be inactive after build while its children are still present beneath it. Deactivating a parent such as fleetActBack should hide its nested descendants like moveBackButton. Opening the fleet action or dialogue flow should then show the right subtree and nothing else.